The static helpers in stone_math, rotate and get_absolute_angle, keep their intermediate values in shared static fields. When two callers run them at the same time, one call can overwrite another's values mid-computation and return wrong results. The file also keeps its own copy of pi beside Math.PI. Each call should depend only on its own arguments.

Right now rotate writes into the class-level statics xx and yy before copying them back into x and y. get_absolute_angle also builds its result in the static angle. These fields hold no state between calls, so they are only scratch space. Because they are shared, overlapping calls can clobber each other. rotate even has a parameter named angle that hides the static field, which is confusing. There is also a private PI constant used in one branch while every other line uses Math.PI.

I'll turn xx, yy and angle into locals declared where they are first set, and drop the three fields. I'll drop the PI constant too and use Math.PI in the target_x < start_x branch. That is the same value, so results stay the same. Locking would also avoid the clashes, but locals are simpler and cost nothing. The method signatures don't change. A test should check that rotate and get_absolute_angle return the same values as before for points in each quadrant and for the case where target_x equals start_x.